When a task link is opened while staged links are still pending, the answer options only say "Apply" or "Discard". That reads as if the link might not open at all. The choices should be named so that it is clear the link opens afterwards, and the dialog code should use those names.

Today the switch over TaskLinkDraft.LinkOpen handles three answers. Stay returns at once. Apply writes the staged links onto the task through _draft.Apply(Item, Locator) and then breaks out of the switch to open the target, but on a completed task, where TaskCompletedGate.IsCompleted(Item) is true, it refuses and does not open the link. Discard clears the draft and also goes on to open the target. The names Apply and Discard leave out the second half of each action. That half is the open, and it is the part the user picked the link for. I am renaming the members to ApplyThenOpen and DiscardThenOpen rather than adding a comment or a separate flag, because the enum name is what every caller and any prompt mapping reads.

The behaviour in this dialog stays as it is. The completed-task refusal still applies to the apply branch, and Stay still returns. Other places probably refer to LinkOpen too, such as the prompt that produces the value, any button labels and tests, so they need the new names. A test should pin down three cases. ApplyThenOpen applies and then opens. DiscardThenOpen clears the draft and opens. A completed task blocks both the apply and the open.